The multichannel file download session has several faults. It calls the download helper by method names the helper does not have. A download with nothing left to fetch, such as an empty file or a resumed file that is already complete, never finishes, so the caller waits forever. Metadata that has no checksum list breaks queue building. A worker can fail when it lands on a thread-pool thread that already has a name. Two log messages put their values in the wrong placeholders. Downloads should complete in all these cases, and the logs should read correctly.

The session gets the file size, optionally reads metadata, builds a queue of chunks, then subscribes to channel events so workers can lease channels and fetch chunks. The helper it talks to exposes GetFileSizeAsync and TryReadMetadata; the downloader itself calls GetFileSizeAsync on it. The session still calls FileSizeAsync, ReadUrlToFileAsMetadata and HandleException. I am aligning the first two with the helper, and using ClassifyException for the exception-to-revocation-reason step. I still need to check that the helper's classifier carries that name, because its declaration is outside the part I touched.

The hang is the most serious fault. Only a worker that finishes the last chunk sets the finished event. The downloader waits on the session's completion after StartAsync. If the queue-building loop skips every chunk, because the file is empty or a resumed file is already fully downloaded, no worker ever has anything to finish. I could still subscribe and let a worker notice the empty queue, but that depends on a channel appearing at all. It is simpler to check right after the queue is built, while still in the session. If the buffer has no remaining chunks, I trim the output stream to the file size, report progress once, and set both the finished event and the event that tells extra workers to stop. Then I return before subscribing to channel events. That keeps the subscription from starting workers against an empty queue.

The checksum lookup only tests that metadata is non-null before it indexes into the checksum array. Metadata can exist without checksums, so the guard needs to be on the Checksums array itself. Chunks then queue with no checksum when it is missing, which matches how an out-of-range index is already handled. The helper also now clears its out-parameter when the chunk size does not match, so a rejected read no longer leaves half-valid metadata behind for the session to use.

On .NET Framework a thread's Name can be set only once, and a second set throws. Pool threads are reused across work items, so a later worker on the same thread would throw before doing anything. That exception would then go through the classifier and revoke a channel that did nothing wrong. I am setting the name only when it is still null. The name then reflects whichever host first used that thread, which is fine for diagnostics.

The two log calls had their arguments out of order. "Preparing download queue" received the relative URL as ThreadId and the Id as DestinationFilePath. The chunk-failure error swapped the chunk and the URI. Both now match their templates. Tests should cover these cases: a zero-length file, and a resume where every chunk is already complete; both must finish without any channel being leased. Metadata with null checksums must download normally. Running two workers on the same pool thread must not throw, and log output should show the intended values.